The touch, IR and mic condition dialogs are three copies of the same form. They differ only in the sensor word, the C function they emit, the two choice labels, the help PDF, the pictures and which device type owns a pin. Every fix has to be made three times, and the copies can drift apart. I want one dialog that all three sensors share. IR and mic must keep producing exactly the code and titles they do today, for example "if(ir(1, SENSED) == TRUE && ir(3, NONE) == TRUE){ \r\n". Existing callers that open each dialog must keep working unchanged.

Today frm_touch, frm_ir and frm_mic each fill their own Containers array from radioContainer1 to radioContainer8. Each disables pins that another device type holds and restores a block being edited from its inputPinConfig, operator and colour. Each builds Code and Text the same way and opens a help PDF. The differences are few: the InputDevices value in the ownership check, the "Touch"/"IR"/"Mic" title prefix, the touch/ir/mic call, Pressed/Released against Sensed/None with their C spellings, the help path, and the M5 picture that the ModelName setter swaps in for "DRABELIO 5".

I'll make frm_touch the single implementation and turn frm_ir and frm_mic into thin subclasses. A protected constructor takes the device, caption, call, the two choices as shown and as written in C, the help file, the normal picture and the M5 picture. The public frm_touch(InputsConfig) passes the touch values. The subclasses pass theirs through base(...). I'm keeping the three type names on purpose. Callers construct frm_ir and frm_mic by name, and the constructors that take clIR and clMic still have to exist. One non-derived form with a device parameter would mean touching every call site. Pulling everything into a separate abstract base would add a fourth class for no benefit.

The constructor has to apply the per-sensor words before the user sees anything. It sets the window Text to caption + " sensor", the help button to "HELP!!..about " + caption, and the picture. It also sets every container's FirstChoiceText and SecondChoiceText. I need to check that RadioContainer exposes those two properties and add them if it doesn't. The ownership test compares against the stored device instead of InputDevices.TOUCH. The ModelName setter uses the stored M5 picture. The code builder uses caption, call, firstText/firstCode and secondText/secondCode. The help handler opens helpFile.

Restoring a block moves into a protected Restore that takes clInputDevices, so all three edit constructors can share it. I have to confirm that clTouch, clIR and clMic all derive from clInputDevices and that inputPinConfig, CombinationOperator and backgroundColor live there. The frm_ir and frm_mic edit constructors then just call Restore. Their own designer files and event handlers probably have to go, because a subclass must not run a second InitializeComponent over inherited controls. The designer surface for the subclasses also needs a look.

Some edge cases matter. A PinNumber of 0 still means no pin and must be skipped in Restore. ModelName only changes the picture for "DRABELIO 5", so the constructor has to set the normal picture itself. Otherwise IR and mic would show the touch image inherited from the designer. Inputs 6 to 8 are still switched in the Load handler, which now runs for all three. A pin owned by another type still gets " use by " plus that type appended to its text. It now does this relative to whichever device the dialog is for.

The test helper that invokes handlers by reflection looks methods up on form.GetType() with NonPublic | Instance. That lookup does not find private methods declared on a base class. For frm_ir and frm_mic it has to search frm_touch instead. The tests should pin down the exact Code and title strings for IR and mic with IN1 on the first choice and IN3 on the second under AND. They should pin down that a touch-owned pin is disabled in the IR and mic dialogs and an IR-owned one in touch. They should also check that restoring from an existing clIR or clMic brings back the pins, the OR operator and the colour.